When the colour settings window is opened from the main window, as an MDI child, a reset to default colours is not saved when the window closes. It reopens with the old colours. Closing the window should always store the grid's colours, however the window was opened.

FrmColorSetting saves every row in its FormClosed handler, and that is the only place a reset or picked colour is stored. The existing test opens the form on its own through the Open helper. The main window opens the form as an MDI child, and that path is not tested. My guess is that for an MDI child the grid or its rows are already torn down, or no longer readable, by the time FormClosed fires, so the reset never reaches storage. I still need to confirm the exact mechanism. Moving the save to FormClosing runs it while the form and its DataGridView1 are still intact. Adding a separate save button would not cover a close by Escape, which the handler comment says must also save.

The handler's signature changes to take FormClosingEventArgs. Nothing sets e.Cancel, so the save still runs on every close. In the test I create an MDI container form, open the settings form as its child, and press BtnDefualt. Then I close the form, reopen it, and check that the first row's NameColorShow back colour is 224,224,224. At the end I close the container so it does not leak into other tests.